The client test suite has drifted from its purpose. Alongside tests that render pages and click through them, several classes also call client services directly to check server rules: content refused without a category, categories with items not deletable, photo edits sending only changes, one page of contents per category. Some page tests also repeat one another. This makes runs slower and noisier and blurs what the suite guards. The content tests, like their gallery, feedback and internship neighbours, should keep only tests that check what a user sees through the UI.

The content test class has a region called "Rules the pages rest on." Most of it skips rendering. `ContentWithoutACategory_IsRefused` signs in and asserts that `ContentService.InsertAsync` returns null. `CategoryWithItems_CannotBeDeleted` checks that `CategoryService.DeleteAsync` returns false. `EditingPhotos_SendsOnlyTheChanges_AndKeepsTheRest` edits a category's `PhotoAttachments` through the service. `ContentsOfACategory_ComeInOnePage` counts the results of `GetContentsByCategoryIdAsync`. None of these renders a component. They test service and API behaviour from the client harness, and that probably belongs with server-side tests. I'd like to confirm those rules are covered there before I drop them.

The gallery, feedback and internship classes have the same pattern, so I'm trimming them together: the album photo edit, rating averaging, follow-up codes, quota counting, and the intern-without-quota check. The gallery class also has its own too-large-file test on the photo gallery form. That overlaps with `AttachmentInput_RefusesATooLargeFile_AndTakesAnAllowedOne`, which stays in the content class and already covers both the refusal and the accepted file. `PrivacyPage_ShowsThePolicy` only renders one page and checks that the body appears. That is probably the same shape as the neighbouring single-page content tests, so it adds little. I want to make sure no other test is the only one that visits /Privacy before I cut it.

I'm leaving the rest of the content class alone. `FaqPage_GroupsByCategory_AndSearches` and the attachment input test stay. The region header stays too, since that attachment test still lives under it. With those tests gone, helpers like `NewPhoto` or the `CategoryService` usings may have no callers left in this file. I'll check that and leave them only if something still uses them.

This cleanup also fixes a few fragile UI tests. In the gallery archive test, the page selects its first category once the list loads, so the test needs to wait for the specific option before changing the select, and it should assert against the table text. In the feedback tests, the icon checks should read the class list of the button's `i` element. The rating click should run through `InvokeAsync`. The tests that remain should still pass on repeated runs and should not overlap each other.